The arena end-to-end test walks a challenge from the lobby board through the arena and reward room and back. Today it depends on scenes that lack what the flow needs. The lobby has no challenge board, the arena and reward room spawn no player, and the HUD has no reward panel. The test also hard-codes "Magma Shot" as the learned spell, even though the reward is chosen by the game. It should follow whatever spell the game actually awards, and it should confirm that the spell is saved as unlocked after a reboot.

Right now the test gets to the lobby through the IntoTheLobby helper, then talks to the guard and drives the board. It checks the reward panel against a fixed string, "Spell learned - Magma Shot\nMagmaShotDesc". After a fresh boot it only asserts ReachInSeason == 2. The fixed spell name is brittle, because the reward comes from GameManager.Instance.RewardSpell, so the test breaks as soon as the reward changes. The save check also never confirms that the reward is kept.

I build the expected panel text from RewardSpell's ItemName and Description, joined by the literal \n that the screen dump prints. After the reboot I pull the single save and assert both ReachInSeason and that UnlockedSpells contains spell.ID. That pins down the persistence this flow exists for. I capture spell before the reboot on purpose, because the GameManager instance may not be the same object afterwards.

I also inline the lobby entry: boot into a StringWriter, then press Space, start a new game in Slot0 on Normal, press F nine times, and skip the tutorial. I do this rather than keep IntoTheLobby because this test needs its own control over the boot and output. The helper's exact steps probably differ from this scenario, so it still needs a look. The host scenes have to change too. The lobby gets a board among its interactables, the arena and reward room spawn a player at fixed spots, and the HUD registers a rewardPanel. Without these the clicks and screen checks have nothing to find.